The output stream enum carries a row of alias members on top of its real values. A and Main both equal Live, and so do LiveProgrammer, LiveFinal, Output and Titan. B, ABChange and ProgrammerB all equal AB. Controllers compare against these aliases in different places, so one code path says ProgrammerB, another says B and a third says ABChange, all for the same stream. That makes AB-mode and live-stream logic hard to read and easy to get wrong. I want every caller to use only the canonical stream names (Live, Blind, AB and so on), with no change in behaviour.

In the programmers controller, the stream map, the AB-mode flag, the level lookups, entering and exiting AB mode, the context-mask routing and Reset all name streams through aliases. The AB programmer's entry in programmerStreams is ABChange. IsInABMode is computed as OutputStream == ABChange. The levels switch branches on Main and ABChange and indexes the levels array with (int)LiveProgrammer and (int)ABChange. Entering AB sets ABOutputStream to ABChange. Exiting AB and Reset set it, or the backing field, to Main.

Because each alias is declared as equal to Live or AB, every one of these comparisons and array indices already resolves to the canonical value. Nothing is broken at runtime. The cost is for the reader. To see that the Main case and the LiveProgrammer index are the same thing, or that ProgrammerB in the playback controller matches ABChange here, you have to know the alias table by heart.

The fix is to remove the alias members from the enum and rewrite each use to its underlying name. Main, LiveProgrammer, LiveFinal and A become Live, and ABChange, B and ProgrammerB become AB. I considered the gentler route of marking the aliases obsolete and migrating gradually. Deleting them is better, because the compiler then finds every remaining use across the project, including files I wouldn't think to search. Each substitution keeps the same integer value, so switch labels, equality checks and (int) casts into the levels and LivePlaybackInfos arrays behave exactly as before.

Once the aliases are gone, every reference has to move, not only those in this controller. That includes the playback live-info handler comparing stream A and stream B, the palette handle ABStateChange assignment, the playback load and kill paths that test ProgrammerB, and the info class that sets ContextStream to LiveFinal. There may be more uses elsewhere, such as serialization by name, string parsing of the enum, or reflection. A plain compile would not catch those, so they still need a look. The comments here still mention ABChange and Main, for example "Setting Main makes OutputStream stop reporting ABChange". I'll leave those words for now, though they should probably be updated to the new names later.

There are a few edge cases to keep intact. The switch in the levels method must not end up with duplicate case labels. Since Main and ABChange were simply renamed to Live and AB, the labels stay distinct. The levels array must still reach the index of AB. The arithmetic hasn't changed, so the existing array sizing still holds. Behaviour that is derived from OutputStream rather than the field must stay the same. IsInABMode still reads false while blind is active, and AddGroupToContextMask still routes to ProgrammerMask under blind.

For tests, I'd pin the observable behaviour around AB mode. Entering AB should set ABOutputStream to AB and IsInABMode to true, and exiting should restore Live and clear the flag. The in-programmer flags from the levels method should be correct for both Live and AB. After Reset, abOutputStream should be Live. A test on the enum itself, checking its member names, would guard against aliases coming back.